This loader class compiles with a pile of warnings: locals that are declared and never read, exception variables that are caught and ignored, redundant casts, and an older non-generic component lookup. The identity-matrix setup in the rotation-matrix code also assigns one element twice and never names another, which reads like a bug. The distance helpers take a long, confusing route to three simple lengths. I want the file to build cleanly and read clearly, with loading, reparenting and pivot results exactly as they are now, so real warnings stop getting buried in noise.

The file works, but the compiler flags many small things, and reading it is harder than it should be. In the method that groups children under ".XYZObject" markers, `ob` and `p1` are declared and never used, and `tt[j] as Transform` casts an element that is already a Transform. Later in the same routine, `tr` is set from `parent` and then ignored, because the loop assigns `parent` directly. `transformObjMesh` reads `go.transform` into `t` and never touches it. The _mov stripping method keeps `str = go.name` but then calls `go.name` again. `getRotMatrix` declares an unused `ScaleOrientation` array. It also allocates `d = new float[3]` only to overwrite it with `getDist`'s result. Each of these can simply go, or the declaration can move to the point of first real use.

The two `catch (Exception ex)` blocks around `ht.Add` leave `ex` unused. They exist to swallow duplicate-key failures when two objects share a name. I keep that behaviour exactly and drop only the variable name, so the compiler stops complaining without my changing how duplicates are handled. Whether silently dropping duplicates is right is a separate question, and I won't change it in a cleanup.

The part that matters most is in `getRotMatrix`. The second row of the identity setup writes `m.m03 = 0` where the pattern clearly calls for `m.m13`. `m.m03` was already zeroed in the first row, so `m13` is never set explicitly. Because `new Matrix4x4()` starts with every element at zero, the result is still the identity, and the fallback returned when `adjVert.Length != 4` or `i0 < 0` does not change. Still, it looks like a real defect to any reader, and it would become one if the initialisation ever changed. I correct the index rather than replacing the block with `Matrix4x4.identity`, because the explicit row-by-row form matches the rest of the method and keeps the edit obviously local.

`getDist` and its sorted sibling build `cv1` and `cv2`, copy one into the other, and take the magnitude, three times over. Writing `(p0 - p1).magnitude` and so on gives the same float operations in the same order, so the distances, and therefore the compare-and-swap sorting that pairs `adjVert[1..3]` with `d[0..2]`, come out identical. I leave the sorting logic alone. The non-generic `(MeshFilter)go.GetComponent(typeof(MeshFilter))` becomes `GetComponent<MeshFilter>()`, which returns the same component or null. The null check that guards `RecalculateBounds` still applies.

Nothing outside this file should need to change, since every edit is local to a method body and no signatures move. I do want to double-check that the `ob` I remove from the grouping method is not the same `ob` used in the later `ht.Add(ob.name, ob)` blocks. Those look like separate methods with their own locals, but the compiler will confirm it.

For tests, I'd pin down that the rotation-matrix fallback is exactly the identity when given a vertex array whose length is not 4. I'd also check that the distance helper returns the three Euclidean distances from p0 for a known set of points, and the sorted variant returns them in ascending order. A load of a model with an ".XYZObject" marker and _mov children should show the same hierarchy and pivot state as before. That includes the _mov node ending up without a Renderer.